The label element editor does not line up with the names the rest of the project uses for element types. It still refers to 1D and 2D barcode elements as `LabelElementType.Barcode1D` and `Barcode2D`. The label-building code elsewhere now uses `LabelElementType.OneDBarcode` and `TwoDBarcode`, matching the `OneDBarcode` and `TwoDBarcode` controls. The editor should use the same names so the project builds as one set. Editing barcode and text elements must behave exactly as it does now: the same enabled group boxes, default sizes and values loaded and saved.

The editor form branches on `CurrentElement.Type` in four places. When it sets up, it enables `gb1D`, `gb2D` or `gbText` to match the type, and it disables `gbRotation` only for 2D elements. For a new element it seeds `nudBCHeight` with 10 for 1D and `nudDMSize` with 15 for 2D, setting `Text` as well as `Value` because the boxes were blanked first. When loading an element it copies `Height` into the matching numeric box and `ShowHumanReadable` into `chkShowText`. When saving it copies those values back. Every one of these branches names `Barcode1D` and `Barcode2D`. The label code in the BL layer now switches on `OneDBarcode` and `TwoDBarcode`, so this form is the odd one out and probably no longer compiles against the enum.

The fix I'm making is a rename at each use site, with no change in behavior. I could instead keep the old names as aliases on the enum, with the same numeric values. I'm rejecting that for two reasons. Switches that list both an alias and its canonical name would fail with duplicate case labels. And two names for one type invites the same drift again. Other enums are being tidied the same way in this pass, such as `RotationDegrees`, `BoxDimensionSequencing` and `AlertType`, so a straight rename fits.

Edge cases are few because the logic stays the same. I need to catch every reference in this file, including the negated rotation check, or the build still breaks. The comment about the 3–50 range (15–45 for 2D) still applies to the loading code. Setting `Value` from a stored `Height` outside that range would still throw, and I'm not touching that. The DA code casts stored integers to enums, as it does for `rotation`. It probably does the same for the element type, so I should check that the renamed members keep their numeric values. Otherwise saved labels would load as the wrong type.

For testing, the key check is that the solution builds. Beyond that, the editor should be opened for a 1D, a 2D and a text element. Each should enable the correct group box, and rotation should be disabled only for 2D. New elements should show 10 and 15 as defaults. A round trip of saving and reloading should keep `Height` and `ShowHumanReadable` unchanged.